When a reviewer changes the per-question marks on a submitted answer sheet and saves, the exam record is rescored by its own separate calculation. That calculation does not match the one used when the candidate first submits. In particular, the rescore never fills in the training id on the grade record. Score, accuracy rate and pass/fail could also drift between the two paths. The same answer sheet should always produce the same grade, whether it is scored at submission or rescored after a marker's corrections, so that results stay consistent.

The submit action deserializes the answer sheet into a List<UserAnserJudge> and counts the items whose JudgeResult is "right" against the total. From that it builds a ProTestGrade holding score, rate, pass flag, TrainId, AccountId and LastUpdateTime. It then saves the sheet through ResExamBiz.SaveJudgeUserAnswer, runs ResExamBiz.Stringsql and stores the grade through ProTestGradeBiz.OpeateProTestUserGrade. The re-mark action reloads the sheet with ResExamBiz.GetUserAnswer and assembles a second ProTestGrade inline. Its rate is the "right" count over the total, guarded to 0 when there are no items. Its score is the sum of JudgeScore, and IsPass compares that score with PassGradeScore from ProTrainBiz.GetProTrainTestByPid. It never sets TrainId. Two hand-written copies of one rule have already diverged on at least that field, and they probably differ in other details too.

I'll move the submit path's grade-building code into a private static helper that takes the judged list plus gradeid, trainid, pid and userid and returns the ProTestGrade. Both actions will call it. I'm choosing the fuller submit-path calculation as the single source rather than the inline re-mark version, because the submit path is the one that fills every field. Simply adding TrainId to the inline copy would fix today's symptom but leave two formulas to drift apart again. In the submit action the grade will now be computed before the save calls rather than after. That reordering is harmless as long as SaveJudgeUserAnswer and Stringsql don't mutate the list, which they probably don't, but I should confirm it.

Edge cases: the re-mark copy guarded against an empty sheet when computing the rate. I need to check that the submit-path arithmetic, which becomes the shared one, does not divide by zero when totalnum is 0. Both paths already call .Value on trainid and userid, so null handling is unchanged. The message from GetUserAnswer is still ignored, and I'm not changing that here.

A test should feed the same judged answer list through both actions and assert identical GradeScore, GradeRate, IsPass and TrainId. It should also check that the re-mark path now stores TrainId, and cover an empty sheet on the re-mark path.